Both the gacha tests and the forge tests carry their own private copy of the same helper. It opens the game's Google Play saved game and reads it back as text, so a test can check what the next load would see. The two copies are identical and can drift apart, and any new test that wants to check the cloud save would need a third copy. The cloud read should live in one shared place that all tests use.

Right now GachaTests has a static Cloud() method that calls PlayGamesPlatform.Instance.SavedGame.OpenWithAutomaticConflictResolution on "SaveData" with DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime. It then calls ReadBinaryData and decodes the bytes as UTF-8 into a local. The method returns that local straight away, so it relies on the callbacks running synchronously in the test host. ForgeTests has the same body. TestScene is already the shared static builder for scene setup, so I'm moving Cloud() there as a public static method, unchanged. I'm not writing a new abstraction over the saved-game API. Both tests then call TestScene.Cloud(). The synchronous-callback assumption goes with the method as it is; if the callback never fires, the result stays null, same as before.

With the method gone, GachaTests no longer needs System.Text, GooglePlayGames.BasicApi or GooglePlayGames.BasicApi.SavedGame, so I drop those usings. GooglePlayGames itself stays in the usings, since other code in that file may still depend on it. TestScene gains those usings instead. The gacha test still parses the returned JSON, takes the "Playerdata.dat" entry, and checks userpet[0].itemindex against the pet. Behaviour doesn't change, so the existing assertions are enough. The test to watch is that the gacha and forge cloud assertions still pass against the shared helper.